When the user and route identifiers passed to the zipping routine contain directory separators or relative path parts, the XML export is written and looked up outside the expected xml folder. The file name should always be a plain name inside that folder. Separately, a failure in an earlier web method is swallowed and an empty result returned, hiding the error from callers.

In zip_ds the XML is written to the mapped "/include/xml/f" prefix followed directly by strUserId + strRouteId + ".xml". DirectoryInfo.GetFiles then looks the file up with the same raw concatenation. Anything in those ids that looks like a path therefore ends up in the final path. I want to compute the name once with Path.GetFileName over the concatenation and use that single value for both the write and the lookup. Using it in both places keeps them in agreement, so GetFiles(...)[0] still finds the file just written. Checking the ids separately would duplicate logic and could still let the two paths drift apart. One edge case: ids containing separators now collapse to the part after the last separator, so two callers could map to the same file. That is acceptable here, but worth keeping in mind.

Earlier in the file, a catch block only writes ex.Message to the console and then returns toReturn. Callers cannot tell a failure from an empty result. Rethrowing with a bare throw keeps the stack trace and lets the service surface the error. I should still check whether any callers relied on the silent fallback.

Tests should cover three things. Ids with separator characters still produce an .xml and .gz inside the xml directory. Normal ids produce the same file name as today. An exception in that earlier method now propagates to the caller.